In TTPLoader, the callbacks that receive the Amazon Cognito ID and the Amazon session ID both name their parameter `obj`. That hides what value each callback gets. A reader has to trace the call to know which ID is being passed to the user record. The callback parameters should say what they hold.

Two methods in TTPLoader each wrap a TTAnalytics.DataExtension lookup in an Observable.Create. One calls GetAmazonCognitoId and hands the result to KS.User.UpdateUserId. The other calls GetAmazonSessionId and hands the result to KS.User.UpdateUserSessionId. After that, each emits Unit.Default and completes. Both lambdas call their argument `obj`. Since the two blocks look almost the same, it is easy to mix them up or to pass the wrong ID to the wrong update method when editing later.

I'm only renaming the lambda parameters to cognitoId and sessionId. I'm not changing types, call order or the OnNext/OnCompleted sequence. Behaviour stays exactly the same, so no other code needs changing and no new test is needed. At most, an existing test could check that each ID still reaches the matching KS.User update.